When a color-bots objective is marked complete and then reset to incomplete soon after, the completion effect keeps playing. It can flip the display back to the completed state or spawn effects over an objective that is not done. Resetting should cancel any pending completion effect.

Right now the completed branch calls StartCoroutine(PlayFX()) and keeps no handle to it. The else branch reactivates Objective and hides Completed, but if PlayFX is still running, its later steps probably undo that reset by showing the completed visuals or spawning the FXPrefab. That leaves the dialog showing the wrong state. I will store the coroutine in a field. In the incomplete branch, I stop it if it exists and clear the field before restoring the visuals. I prefer this over StopAllCoroutines because other coroutines on this DialogModule may need to keep running.

One edge case is that stopping PlayFX partway may leave _fxSpawn alive, or leave the _anim tween mid-scale. I need to check whether the rest of the reset branch already cleans those up. A test should complete the objective, set it incomplete before the effect finishes, and assert that the completed visuals never reappear.